The code that builds the version text still reads the SDK listener from `GlobalController.instance.welsaNoSDK`. That reference is being renamed to `myGamezSDK`, so this file has to follow. Otherwise the telecom disclaimer check stops compiling, or points at the wrong object, and players never see the disclaimer where it is required.

Right now the code takes the text from `textElement` and builds `telecomDisclaimer` for the version display. It appends the Chinese telecom disclaimer block only when two things hold: the `MySDKListener` component on `GlobalController.instance.welsaNoSDK` is enabled, and `MySDKCaller.Features.Instance.IsTelecomDisclaimerVisible()` returns true. In every other case it uses just `Application.version`. The SDK holder on `GlobalController` now goes by `myGamezSDK`, so this condition has to read the listener from that field instead.

I am only swapping the field reference. The format string, the disclaimer text and the fallback branch stay as they are. Removing the listener check would change behaviour whenever the component is disabled, so I keep it. Other places that still use `welsaNoSDK` probably need the same rename, and the project should be searched for them. A test should check two cases. When the listener on `myGamezSDK` is enabled and the feature reports visible, the text includes the disclaimer. Otherwise it shows only the version.